When a process-model value is linked to an array field of the other system, loading the mapping fails. The element copy made for the array casts the source field as a literal field, gets null for a model field, and throws. The load should succeed and yield an array element that carries a copy of the model field.

Today CloneDataSourceElement assumes every field is a DataSourceElementFieldLiteralXpath. A model field yields null from the `as` cast, so reading FieldType and Value from it throws. The doc comment already admits this, saying only literal fields are cloned. The new test links a PrirenorModel source value to an Array target and expects the loaded element's PortFromElement.Field to be a DataSourceElementFieldModelXpath with xpath "Order.Id" and FieldType Array. So the clone path is clearly reached when loading such links. I'll check that the caller sets the clone's FieldType to Array afterward, because the clone itself just copies the original's.

I'll try the model cast first. If it matches, I build a new DataSourceElementFieldModelXpath and copy FieldType plus the PrirenorXpath's Xpath, ContextEntity and RelatedEntity. That gives a copy of its own rather than a shared reference, matching how literal fields are already copied, so later changes to the array copy don't touch the original. I use the object-initializer form on PrirenorXpath, which assumes the constructor creates that object. Otherwise it falls back to the literal path, so a field of some other type would still throw as before. The field variable becomes IDataSourceElementField. The test should pin the field type, the xpath and the Array field type.